The shaded-area builder in PondMaker crashes when a chart series has too few points. A red series with fewer than two points makes it index into an empty list, and a blue series that is too short is also unsafe. In these cases it should return no shading, not throw.

In the red-series branch, the method builds shadedPointList and then closes the polygon by appending shadedPointList[0]. The existing comment already says this throws when the red series has fewer than two points, because the list stays empty. The fix is to check for an empty list before closing it and return null, since there is nothing to shade. I prefer this to checking the red point count up front, because the list being empty is exactly what makes the append fail, whatever the reason it came out empty. I'll rewrite the comment so it describes the guard instead of the crash.

The blue branch reads bluePointsXAxis and bluePointsYAxis and then works with reference points and min/max X. I will return null when there are fewer than three X values, because the later logic probably needs at least that many. Callers have to handle a null return, and that still needs checking. Tests should cover a red series with zero and one points, and a blue series with two points, expecting null and no exception.